After the player shares from the garden's HUD share button and comes back to the game, the zoo share window closes but the garden's window and its HUD do not come back, so the garden is left bare. The garden screen and its HUD should reappear once the share window is gone.

Today the share button's handler in UIGameWindow switches to "ZooShareWindow" and hides the HUD, and nothing shows the HUD again. SwitchWindow on a window without a parent calls CloseWindow unconditionally before opening the named one. The garden's game window is shown from the start and never opened through the window system, so closing it there makes it drop out entirely. The fix has two parts. In UIBaseWindow.SwitchWindow, close the current window only when its phase is not None, so a screen shown as it is stays under the window it opens, the same way it stays when all windows close. In UIGameWindow, register ShowHUD with SetActionOnClose on the share window so the HUD returns once that window has fully closed.

Other screens that relied on SwitchWindow closing them need a look. The start screen's transition to "SceneLoadingScreen" probably has to close the start screen explicitly now. J35 should assert that after "focus true" the share window is closed, "GameUI" is open again, and the notifications panel of UIGameWindow is active.